The business layer still calls its conversion helpers and data-control types under the old Swil names. The shared libraries now go by the Brironex name, so references to SwilConvert and SwilDataControls need to change throughout. Otherwise these classes will not compile against the renamed libraries.

In this CRM class, blGetProductNo and blSetCustomer both go through SwilConvert.ToInt64. One converts the scalar that uspGetProductNo returns. The other converts the PKCustomerID of the first Transaction row, and that value decides the 'E' or 'A' status passed to uspAddUpdCustomerCRM. The conversion helper is being renamed to BrironexConvert, along with the data-control namespace, so every call site in the business layer has to follow. I am keeping this a pure rename. Adding an alias or a forwarding shim would leave two names in play, and the other business classes are being moved to the new names directly.

The methods themselves do not change. The stored procedure names stay as they are, and so does the lID > 0 test. I still need to look at the using directives in this file. Any that refer to the old namespaces, and any places that qualify it as GeneralClass.SwilConvert, must be updated too. A build is the main check. A simple test should also confirm that a zero PKCustomerID still produces status 'A' and a positive one produces 'E'.